Two things go wrong around pausing. After the player pauses and then resumes, the car's engine sound stays silent for the rest of the run, because nothing starts it again. Also, asking the ads manager to destroy the large banner does nothing at all. Resuming should bring the engine sound back, and destroying the large banner should actually remove it, unless ads have been removed.

In CarController, while General.soundsOff is true, the else branch calls engineSound.Stop() every frame. The existing comment already admits that nothing starts the engine sound again once sounds come back on. The sounds-on branch only changes pitch, so after a pause and resume the engine stays silent. The fix is to call engineSound.Play() at the top of the sounds-on branch whenever it is not already playing, the same way the reverse beep is restarted. The isPlaying guard matters because this code runs every frame, and calling Play each frame would restart the clip. I'll also reword the comment in the else branch.

GambitAdsManager.DestroyLargeBanner is an empty body. I'll mirror the guards the other banner calls probably use: only act when the remove_ads pref is 0, check CheckInitialization(), then call largeBannerView.Destroy(), with any exception swallowed. Tests should cover the whole pause-and-resume cycle: the pausePanel and mainControls toggling, Time.timeScale moving between 0 and 1, engineSound.isPlaying, and the BottomLeft medium rectangle being shown and hidden. They should also check that a destroy logs "BottomLeft destroyed".